UGUIUtility.UIRect2ScreenRect ignores the canvas scale factor. On a scaled canvas the normalized screen rect it returns is too small, because the rect's size is not converted into screen pixels. It should account for the scale. While at it, the UI tests should also pin down two neighbouring behaviours. A button's label should be captured even when its text object is inactive. A custom material image's float values should not leak into plain Images.

UIRect2ScreenRect takes the screen point of the rect's position and centres a rect of rectTransform.rect's width and height on it. That rect size is in canvas units, so with a scaleFactor other than 1 the size is wrong while the centre is right. I plan to multiply originRect.size by canvas.scaleFactor before centring. I'll keep the existing assumption of a centre pivot rather than reworking it through world corners, so the change stays small. In the existing test, a 192×108 box gives (0.45, 0.45, 0.1, 0.1), probably against a 1920×1080 screen. After adding a CanvasScaler with scaleFactor 2, the same box should come out as (0.4, 0.4, 0.2, 0.2). That pins both the doubled size and the unchanged centre.

The same test file gets two more checks. In the RemoveThenAddListener test I deactivate the button's text object while the label listener is registered and reactivate it before the text changes. The captured label must still be "旧" and the old listener must stay removed. If the text lookup skips inactive children, which still needs a look, this will expose it. In CustomMaterialImageRendersWithItsFloats I add a plain Image on the same canvas. Its materialForRendering must still read 0 for "_Glow" after the custom image sets 0.7, so the custom float must not land on a shared default material.